The instantiation loops in GameRoomManager and a couple of sibling classes name each freshly spawned clone with a generic local, which tells a reader nothing about what it holds. Give these locals descriptive names that match the lists they feed, so the spawn code reads clearly, without changing behaviour.

In Start, GameRoomManager loops over roomCategories. For each one it instantiates p_listItemRoomCategory and parents the clone under root_listItemRoomCategory. It sets scale to one and places it at y = -110*i, then calls Init on its ListItemRoomCategory and adds it to ins_listItemRoomCategories. The clone sits in a local called obj. That name is the problem: it says nothing, and it doesn't follow the ins_ prefix the list field already uses for spawned instances. I'm renaming it ins_listItem, so the local reads as one element of ins_listItemRoomCategories.

This is a pure rename inside one loop body. Placement, parenting, the Init call and the ResetPosition call after the loop stay the same. No test should see any difference. The same pattern turns up in PopupRoomList and BackGroundManager, so I'm renaming those locals to ins_li and ins_bgObj to keep the convention consistent. Any other spawn sites in the project probably deserve a look as well.